The incoming-heal table code is hard to read. The query that builds per-target statistics is held in a variable called `count`, although it is not a count. The filtered result is stored in a local named `IncomingHealTable`, the same name as the row type it creates. The healing-efficiency ratio also carries a `(double)` cast that does not appear necessary. I want these names to say what they hold and the redundant cast gone, so the next reader is not misled. The grid must show exactly the same rows, values and ordering as it does now.

The method builds a LINQ query over `_reloader.CombatLogRows`, filtered by the time window and the target-letter rule, and grouped into per-player statistics. It holds that query in `count`. A second projection keeps only players whose `ПолученоУрона` is above zero and maps them into `IncomingHealTable` objects. The result goes into a local that is also named `IncomingHealTable`. Later the code calls `.Any()` on it to clear `exDataGridView11`, or orders it by `reciveddamage` and binds it. Because the variable has the same name as the type, a reader cannot easily tell whether a given use refers to the type or to the local. `count` suggests an integer when it is actually a whole grouped sequence.

I will rename `count` to `targetStats` and the local to `tableRows`, and update every use of each. The two `Эффект` projections divide `g.Sum(x => x.DamageIn)` by `g.Sum(x => x.DamageOut)` and multiply by 100, with a leading `(double)` cast. Nearby code already does the same division without a cast, for example the efficiency column in the compared-skill query. That is why I believe `DamageIn` and `DamageOut` are already floating-point. Before I drop the cast I still need to confirm the row type's declaration. If those properties were integers, removing the cast would turn the percentage into integer division, which must not happen.

I am choosing a plain rename and not extracting the heal queries into a helper. This task is about readability, and the SelfHealing block and the target block differ in their filters. The same cleanup applies to the other grids: `dan`, `ss` and their `(double)` casts should get the same treatment so the code stays consistent. One comment in the compared-skill code says the `(double)` casts prevent integer division. It probably needs a look once those casts are gone, so it does not describe code that no longer exists.

Edge cases do not change. When `DamageOut` sums to zero, floating-point division gives NaN or infinity whether or not the cast is there. An empty result still nulls the DataSource. A test should feed a fixed set of heal rows through the table and check that `Эффект` keeps its fractional part, for example 1 divided by 3 becomes about 33.33 and not 0 or 33. It should also check that row membership and the descending `reciveddamage` order are unchanged.